When a plugin declares a DataContract class nested inside another DataContract class, the types its members use are not generated into the proxy assembly. A nested class holding a field of a plugin enum ends up without a proper generated member type unless something else pulls that enum in. Member types of nested data contracts should be generated like those of top-level ones.

In the proto exporter's processing loop, a type's referenced type names are gathered either way. They are only enqueued onto typesToProcess inside the branch that adds the type to codeNamespace.Types and records it in processedTypeByDeclarationType, and the existing comment says that branch is the top-level path. A nested type's references are therefore dropped. Its member types get generated only if some top-level type happens to refer to them too. In the failing case, Outer has no members, so Plugin.Kind is reached through nothing but Inner.Kind and never gets generated.

The fix is to take the foreach over referencedTypes out of that branch, so every processed type, nested or not, queues its references through allTypesDefinitionsByName. I prefer this over making nested types register themselves in the namespace, because the two paths rightly differ in where the type is placed. What differs wrongly is only the spreading of references. Types are likely queued more than once, so I need to check that the loop already skips types it has processed. The test compiles a small plugin with an enum Kind and Outer+Inner carrying a Kind field. It then checks that the built assembly's Plugin.Outer+Inner.Kind field has type Plugin.Kind.